Helpers' passive skills do nothing useful today. A freshly created passive, one not yet learnt, gets a cool-down but no effect numbers of its own, so learning or levelling it (the Ghost's, for example) never strengthens the helper. In this project every helper's passive should raise that helper's own damage: by 10 % from level 1, 2 % more for each further level, lasting 30 s within each cool-down. This matters because passives cost coins and are counted as progress, so players should get the bonus they paid for.

Today `NewPassive` builds the passive by calling `NewSkill(heroId)` and then only sets the cool-down. The cool-down comes from `Skill1..8_CoolDownTime`, or 300 s for higher ids. Base effect, per-level step and effect time are left at whatever `NewSkill` gives, which is probably zero or the values meant for active skills. Either way, whatever `HeroHelper` reads when the cool-down fires has no real numbers behind it. That is why a later helper's passive, like the Ghost's, has no visible effect.

I'll build the combo with `NewCombo(heroId, -1)` instead. The level of -1 makes "not learnt yet" explicit rather than inherited. Then I set the base effect, the next-level step and the effect time from three shared constants: 10, 2 and 30. The cool-down logic stays as it is. I'm not putting these values into `NewSkill`, because that would also change active skills. I'm also not adding per-hero tables: the design gives every helper the same passive rule, so one set of named constants next to `ACTIVE_SKILL_COUNT` is clearer. Anything that later tunes the numbers can change them in one place. The effect is a percentage on the helper's own damage, and how `HeroHelper` applies it and times the 30 s window within each cool-down still needs a look.

The indexing into `seconds` with `heroId - 1` keeps its existing bounds: ids 1 to 8 get their table entry and larger ids get 300 s. A test should take a later helper such as the Ghost and learn its passive. It should check that the base is 10 and the step 2, and that the helper's damage rises for the effect time once per cool-down and then drops back. The test should also check that the level-1 and level-2 effects differ by the step.